Copying or moving a virtual hard disk file can return a wrong or broken disk object. After a copy, the result is built from whatever the server task returns instead of the destination path that was requested. After a move, the destination datastore is resolved in the source disk's datacenter. The returned disk should reflect the actual destination, including across datacenters.

In the copy path, the completion callback passed to ClientSideTaskImpl.Run casts taskResult to a string and treats it as the destination disk path. The server's copy task result probably isn't that path at all; it may be null or some other object. The cast can then fail, or CreateHardDiskFromFile gets a bogus path. We already have destinationPath computed before the task starts, and it is the path we asked the server to write to. So I'll use it in the callback and stop reading the task result. Building the path again inside the callback is not needed.

In the move path, GetDatastoreFromDatastorePath is called with hardDiskDatacenterId. The method already computes destinationDatacenterId for the move itself, so passing the source datacenter breaks moves to a different datacenter: the datastore lookup misses or finds the wrong one. When source and destination match, nothing changes. Tests should cover two things: a copy whose task result is not a path still returns a disk at destinationPath, and a cross-datacenter move returns a disk bound to the destination datastore.